The DeviceWindow exposes the loaded page's HTML document through a property called Browser. That name is misleading, because the property holds the document and not the web browser control. Device code reading it is confusing to follow. The property should be named for what it actually holds, with every device dashboard updated to match.

In Web_LoadCompleted, the window casts Web.Document to IHTMLDocument3 and stores it in the public Browser property. It then casts Web.Document a second time when it calls Device.ConfigWindowOpened(Web, ...). The devices (FuelBowser, SimpleTimer, FuelRigServer) write to their dashboards through calls like Window.Browser.getElementById. Those calls read as though they go to the browser control, while Web is the actual browser. I'll rename the property to Document so the name matches its type. I'll also pass the stored Document into ConfigWindowOpened rather than repeat the cast, so both uses come from one cast.

This is purely a rename. Every Window.Browser reference in the device classes has to become Window.Document, or the build breaks. Other callers of the property may exist and still need a search. Behaviour shouldn't change, because ConfigWindowOpened still receives the same document right after it is assigned. A test only needs to confirm that the dashboards still update after load.